Offline queries answered by the local web service stub return nothing useful. Hierarchy member property lookups, write-back ordering and member-id lookups all ignore what the caller sends and behave as if the request were empty. The member-id path also asks for cube details with an empty request list, so nothing comes back. Once a server provider goes offline, table queries over saved offline data should resolve members, properties and write-back order from the caller's actual requests.

Three of the local service methods build fresh empty inputs in place of reading the request they receive. getHierarchyMemberProperties starts from a zero-length HierarchyMemberPropertyRequest array, so the returnables array is always empty. getWritebackOrder news up a blank WritebackOrderRequest, so the null check always passes but compressedMemberIds comes from an empty object. getMemberIds uses a zero-length MemberIdRequest array and so always takes the early branch for a null or empty list. Later in getMemberIds, the code fills a VCubeDetailRequest with the vcubeId, then builds a getVCubeDetailsRequest and never attaches the detail request, so getVCubeDetails gets nothing to work on. The fix is to read requestList, request and memberIdRequestList from the incoming wrappers, and to set requestList to a one-element array that holds the detail request.

The existing null checks now matter. A caller may send a null request or list, and the null or empty guard in getMemberIds and the null check on wor in getWritebackOrder should cover those. getHierarchyMemberProperties reads requests.Length right away, so a null requestList would throw there. That still needs a look, or a guard if callers can send one. The tests should run a full table query through an offline provider against the saved cube, accounts by products by sources, and check that the member ids and values come back. This way the whole chain is tested, not each method in isolation.